This assigned-unit plugin still tests and returns the ready state using an old name for the success member of `ReadyState.EnuReadyState`. In places it is written as `True`, in one place as `[True]`. Sibling plugins use their own variants, such as `Truc` or `On`. The plugins should all agree on the single success state the shared component reports and expects, named `Ok`. This matters because every early-return guard in PreInit, PreTest and TestComplete, and every result Test hands back, depends on that comparison being right.

Every stage of this class works the same way: it calls a shared component and compares the returned `ReadyState` against the success member of `EnuReadyState`. PreInit does this once after the application check, and returns before any cleanup if the check fails. PreTest does it after `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK` and `IsBookmarkOK`. Test builds new `ReadyState` values from that member on both of its exits: the `Html_Response_A` branch and the final "Ok" trace. TestComplete guards `CloseOtherFiles`, `CloseAllFilesInJalralorFolders` and the nested close response. All of these currently name the member `True`, and the PreInit guard escapes it as `[True]`.

The sibling plugins being touched in the same pass spell the same member `Truc`, `True` and `On`. All of them are moving to `Ok`, so the success member of the enum is probably `Ok` now. Any plugin still naming `True` will either fail to build or compare against the wrong value. The fix here is a pure rename of every reference in this class to `EnuReadyState.Ok`.

I stay with the named enum member rather than comparing against a literal. A neighbouring plugin carries comments saying the function exits "si oReadyState <> 1". That hints a numeric compare would also work, but it would hard-code the underlying value and silently break if the enum is ever renumbered. It also would not fix the inconsistency across plugins, which is the point of this work. Dropping the bracket escape goes with the rename: `[True]` was only needed because `True` is a keyword, and `Ok` is not.

The control flow itself must not move. In TestComplete, a state other than success is still split into two cases. If it equals `EnuReadyState.None`, the JALRALOR and temp folders are closed first. If that close fails, its response is returned instead. Any other non-success state still returns at once. Only the success comparisons change; the `None` check stays exactly as it is. In Test, the `Html_Response_A` branch still sets `Score` to 0 and still returns the success state, because a wrong answer is a completed test, not an error. It now returns `Ok`, like the final return. The explanatory comment in TestComplete still talks about states "not True". The behaviour it describes still holds, so I leave the wording alone for now, though it reads a little stale.

Beyond this class, I still need to look at any other assigned-unit plugins not in this pass that name the old member, and at code outside the plugins that compares against it. Some of the sibling changes also alter the destination-folder path expressions and the Test signature. That is separate work, and I will not touch anything of that kind in this class as part of the rename.

A test should pin down a few things. PreInit returns the application-check state unchanged, without running anything else, whenever that state is not `Ok`. Each PreTest check short-circuits on a non-`Ok` result. Test returns an `Ok` state on both the failing-answer path and the passing path, with score 0 on the former. TestComplete, given a `None` response, closes the JALRALOR folders before returning, and passes the close response through when that close is not `Ok`.